In the fishing rod's casting code, the local variable that holds the distance from the rod to the chosen landing point has an uninformative name, `dist2`. It reads like a squared distance or a leftover second copy. It should say what it holds so the rope-length logic is easy to follow. Behaviour must not change.

When a cast lands, the code picks a random `fishingPos` within the aim's radius and flattens its z to 0.1. It then measures `Geometry.lengthOfVector3(fishingPos - rodPos)`. That value becomes `maxRopeLength` if it is below the `MaxRopeLength` cap; otherwise the cap is used. The value is a plain length, not squared, yet `dist2` suggests otherwise. I am renaming it to `castDistance`, which names both the quantity and its role. This is part of a wider naming cleanup: other scripts have similarly vague locals, such as `nord` in the binoculars clamp and `script` and `localPosition` in the dolphin code, which are getting the same treatment.

This is a pure rename inside one block, so the comparison, the assignment and the cap stay exactly as they are. I only need to check that no other local in the enclosing scope already uses `castDistance`. A test should confirm that `maxRopeLength` still equals the rod-to-target distance when that distance is under the cap, and equals `MaxRopeLength` otherwise.